The world generator's nested loops name their counters x, x2, x3 and x4, even though those counters walk the y and z axes. PlantTree takes its base coordinates as x2, y2 and z2, and its trunk loop reuses x as a height offset. This makes the terrain, water, tree, chunk-spawn and chunk-streaming code hard to read and easy to get wrong when someone edits it. I want every loop variable and parameter to be named after the axis or role it actually has. Generated worlds must come out exactly the same as they do now.

Right now every triple loop in the generator iterates x over worldSize.x (or chunkAmount.x), then x2 over the y extent, then x3 over the z extent. Each call builds new Vector3(x, x2, x3), so x2 is already the height and x3 is already the depth. The same happens in several places: the Perlin terrain pass, the flat-world pass, the water and random-spring pass, the chunk instantiation loop and the view-radius streaming loop. The tree pass scans down with x4 from worldSize.y - 1 while x4 > 10, which is a height scan. A reader has to translate the names every time, and conditions like "x2 < 8" or "x2 == 0" look like they test the x axis when they really test layer height.

The fix is a pure rename. x2 becomes y and x3 becomes z, and in the tree pass x4 becomes y. I considered indexing into a single Vector3Int, or pulling the loops into a helper that visits every cell. Either would change structure and risk subtle behaviour changes, such as the terrain loop stopping at worldSize.y - 1 while the others go to worldSize.y, or the tree loop skipping y entirely. Keeping the loops as they are, with better names, leaves every bound and every comparison exactly as it is.

Name clashes need care. In the tree pass, y is free because the outer loops are only x and z, so the downward scan can take that name. PlantTree is the tricky one. Its inner loops already use x, y and z as the leaf cell coordinates, so the parameters can't simply become x, y and z. I'll call them baseX, baseY and baseZ. The trunk loop currently reuses x as the step count from 0 to treeProperties.height * 2. Naming that counter x suggests a horizontal coordinate, so I'll call it i. The trunk still places height*2+1 blocks at (baseX, baseY + i, baseZ) after the leaves.

Each edit has to keep the exact expressions. That means the Perlin samples at y+1, y+2 and y+3, the division by 1.5, the y < 7 water cutoff, and the y > 11 spring check with neighbours at y ± 1, x ± 1 and z ± 1. It also means the chunk world-position multiplication by chunkBlockAmount and the prefab's localScale, and the chunkArray[x, y, z] indexing with the name string built from x, y and z. The GameObject names produced are identical, since only the identifiers change and the values stay the same. The call PlantTree(x, testHeight, z) passes the same values in the same order.

Nothing else in the class should need changing. PlantTree is private and its signature keeps int, int, int, so callers are unaffected. It's probably worth a quick search to confirm nothing else in the file relied on the old local names, which only matters for locals anyway.

For verification, the key property is that output doesn't change. A test should generate a world with a fixed seed, both Perlin and flat, and compare the block arrays before and after the rename, with trees enabled. Random.Range is called in the same order, so seeding Unity's Random first keeps tree and spring placement reproducible. A second check should confirm that the chunk names and positions in chunkArray match, and that the leaf sphere and the trunk of height*2+1 blocks land at the same coordinates.